The session-start dropdown handler and the selection reset set the session mode index with bare numbers (0 for polling, 1 for quizzing). The mode should be tied to the course model's named session modes, so the view and model cannot drift apart silently.

When a ComboBoxItem is chosen, the handler compares its Content with CourseInfoModel.StartPollingSessionText or StartQuizzingSessionText. It then sets MyContext.SelectedSessionModeIndex to the literal 0 or 1, marks the event handled and calls StartSession. ResetSessionSelectionIndex also writes a literal 0. These numbers are the same meanings the model already knows, repeated by hand. If the model's ordering changed, the view would start the wrong kind of session without any error.

Since nothing else changes, CourseInfoModel probably already exposes POLLING_SESSION_MODE and QUIZZING_SESSION_MODE. I still need to check that they hold 0 and 1, so behaviour stays the same. I use them in all three places, including the reset, so no stray literal is left behind. I am not adding an enum or reworking how the index is typed, because the property is an index and the model's own values are the smallest fix. A test should pin that picking each item, and resetting, sets SelectedSessionModeIndex to the matching model value.